In McuHammer's bolt-strike code, the list that tracks every player already hit by the blast and the chain is called `struck2`. The name suggests a second copy of some earlier list, but there is no first one. Rename it so a reader can tell what it holds, and keep the behaviour exactly the same. This fits the wider tidy-up of vague local names across the card sections.

Right now the strike sends the bolt effect to the other clients when `Players.Networked` is true. It then walks through `McuNet.Enemies(owner)`, damages each one with a push away from the blast centre, falling back to `Vector2.up` when the enemy is almost on top of it, and adds each one to `struck2`. If `storm` is set, the chain loop skips anyone already in that list, picks the nearest remaining enemy, damages it with `chainDmg`, and appends it too. So the list is the running set of everyone struck so far. The "2" carries no meaning and makes a reader hunt for a `struck1` that does not exist. I'll call it `victims`, which says what it holds without hinting at blast versus chain, since it covers both.

It's a local variable, so renaming it only affects this method. I have to change the declaration, the add in the blast loop, the `Contains` check and the add in the chain. The comment above the exclusion check still reads correctly as it is. Nothing observable changes: damage, effect calls and which targets get picked stay the same. No new test is needed. Existing checks that a chain never hits the same player twice should still pass, and a build is enough to confirm that all four references were updated.